The test suite repeats the same scaffolding in several test classes. Each class has its own copy of the guest-login session setup against the fake server end, its own helper to read the next request of a given cmd and action, and its own way of wrapping server JSON as a notification for a SvrCmd. Some classes also repeat the same usings at the top. The copies have already started to differ: one skips requests until bind_user5, while others assert that bind_user5 comes first. The setup should live in one place, so every test class logs in, reads requests and feeds server messages the same way.

Right now this table test class builds its own session in Session(). It disposes the ReconnectHelper and waits frames until SocketGate is neither connecting nor connected. It then creates a ServerSide and pushes a native_login_success through TalnotiaSDK with that server's port. It accepts the connection, sends the seed and asserts that the first request is bind_user5. After that it sets locData to game 201, room 2011011000, table 20110110001, seat 1. The class also has a static NextOf(server, cmd, action), which reads requests until one matches and returns its params. A static Reply(json) wraps a JsonData inside a JsonResponse Notification. Its usings cover System, collections, LitJson, PureMVC Observer and Xunit.

FriendRoomTests and ActivityMoreTests hold nearly the same code. FriendRoomTests loops while the cmd is not bind_user5 instead of asserting on it. It also does the ReconnectHelper teardown in its Dispose rather than before login. Three copies of a login handshake will drift further each time the handshake changes, so I want one owner for it. The natural home is the shared test infrastructure file, where ServerSide and Booted already live.

On ServerSide I plan a static Closed() that does the reconnect-dispose and the socket wait. An instance Login() sends the SDK answer with this end's Port and accepts the connection. A static LoggedIn() calls Closed(), logs in, sends the seed and asserts that bind_user5 is next. I keep the assertion and drop the skipping loop, because JsonRequest sends nothing before bind_user5, and a stricter check catches regressions. NextOf becomes an instance method on ServerSide, so call sites read server.NextOf("table_call", "play"). Reply moves onto Booted as a public static, since it concerns the program's SvrCmds rather than the socket.

The usings also move into that file as global usings. These are System, System.Collections.Generic, System.Linq, LitJson, LNet, the PureMVC interfaces/mediator/observer namespaces, UnityEngine, Xunit and the networking, IO, text and threading namespaces. The per-file usings can then go. FriendRoomTests can then say IDisposable instead of System.IDisposable. I need to check that the global UnityEngine and System imports create no ambiguous names in any test file; Random or Object may be at risk. That check still needs a look across the project.

In this file, Session() shrinks to ServerSide.LoggedIn() followed by the locData assignment, which stays table-specific. Every NextOf call changes to server.NextOf, and every Reply call becomes Booted.Reply. The SvrCmd tests that never open a session, such as the trustee, laizi, horse, round result, haidilaoyue and score tests, only change their Reply call. The test bodies and assertions themselves stay the same. The other classes that had their own Session, NextOf or Heard mediator also have to switch to the shared versions. Heard appears to be moving somewhere common as well, with a constructor that can take several names. I should confirm the exact shape where it lands.

Nothing new is being tested, so the existing tests are the check. The play, peng, win, huanPai/ding_absence, zuo_la_pao, charge, leave and use_win_lose_item requests should still come through with the same fields. FriendRoomTests' join-by-number flow should still reach enter_friend_table once its setup asserts bind_user5 instead of skipping to it. If that assertion trips there, it shows that the earlier loop was hiding an extra request.